When the joystick rests near the centre or is pushed only slightly forward, the player plays the walk-backwards animation and drifts. Standing next to "foodr" food also raises the mouse-eaten counter every frame, even when nothing is eaten. Both should follow what the player actually does.

In the movement code, the `else if` after the forward branch checks `gm.JoyPos.y < 0.2f`. Any stick value below 0.2 that misses the earlier branch, including a centred stick or a small forward push, sets `animstate = 5`. It then translates by `JoyPos.y / 2`, so a slightly positive value even nudges the player forward while the backward animation plays. The backward branch should fire only on a truly negative `y`, so I compare against 0. I am not adding a dead zone here, because that would change the feel of the stick. A stick exactly at 0 should now fall through this branch.

In the food handling, `counterMouseEat++` sits before the `eatf > 0.2f` check. It counts every frame spent touching a "foodr" object instead of each actual bite. I move it inside that block, next to the health, energy and food gains, so it rises only when eating happens. Whatever reads the counter probably expects bites, but it still needs a look. A test should confirm that idle or slightly positive input never gives `animstate` 5, and that the counter stays unchanged while `eatf` is at or below 0.2.